In the time span picker, typing into the hours or minutes box gets disrupted. Entering a single digit such as "5" is immediately rewritten to "05", which breaks normal typing. The boxes should keep what the user typed whenever it already means the current value.

Today UpdateText compares the Hours and Minutes text with the value formatted as "D2". It rewrites the box whenever the strings differ, even if they mean the same number. UpdateText is probably also reached while the user is typing, as the value round-trips back from HandleHoursTextChanged or HandleMinutesTextChanged. So "5" no longer matches "05", and the text is replaced mid-edit, which probably also disturbs the caret. I want to compare by meaning instead. I parse the current text with int.TryParse and rewrite only when parsing fails or the number differs from value.Hours or value.Minutes. I keep the existing unsubscribe, set and resubscribe pattern around the write so no change event fires back.

Some edge cases remain. Empty or non-numeric text still fails to parse and gets reset to the padded value. Text like "05" and "5" both stay as they are when the value is 5. int.TryParse may also accept surrounding whitespace. A test should pin down three things. When Hours holds "5" and the value has 5 hours, the text stays "5". When the value changes to a different hour, the text becomes the two-digit form. When the text is empty, it is rewritten.